Commands that live only in the command registry cannot be run from the command line today. Their names are not taken as the start of a new command, and a run with one of them fails as unknown. They should split and run like any other command.

Right now CommandLineQueue splits the incoming arguments into groups. A new group starts whenever an argument matches AppHost.FindElement. Later, when a group runs, it looks up its element by name, and it logs the not-found message if the lookup returns null. Commands that only CommandRegistry knows about, its CommandBase commands, never pass either check. So their name gets swallowed into the previous group's arguments, or else it is reported as unknown. I need both places to also check CommandRegistry.FindCommandById.

In the splitter I extend the condition so that a registry id also starts a new group. In the runner I keep the element lookup first, which means anything AppHost resolves still goes the old way. I fall back to CommandRunner.RunCommand(args) only when no element exists and the registry recognises args[0].

There is one subtlety. The element lookup uses a name that may have had a suffix appended. The registry lookup should use the raw first argument instead.

Tests should cover three things. A registry-only command placed after another command gets its own group. It reaches the runner with its arguments intact. And a name known to neither AppHost nor the registry still logs the existing error.